The toddler skirt comes out wrong. For the Gathered skirt, and for the Straight skirt with the Flared sweep, changing Skirt Length leaves the skirt at the bodice's finished length. The Flared back also comes out far too wide compared with the front. The skirt should follow its own chosen length, and its front and back should be drawn in proportion.

In the skirt-dart calculation, Sideseam is set from udtSetting.FinLength twice, and CFront and CBack are set from it once. On a dress-style screen that value probably holds the bodice's finished length, so the skirt's centre front, centre back and side seams ignore the length picked in the Skirt Length box. I'll read udtSetting.SkirtFinLength in both places. I'm not adding a fallback or any special case here, because a separate field keeps the bodice and skirt from overwriting each other. I still need to check how SkirtFinLength gets filled on screens that only have a skirt.

The flared knit skirt in the other module uses FinLength in the same way. It uses it to re-cut the side seam (SkirtFinLength minus SsDrop), to test for the hip mark, and to set the drop that separates the pieces. I also need to reset CfHem and CbHem to the waist point's X with Y at 0 before calling the seam routines. Stale hem values are probably what made the back so wide. The test should cover the Straight skirt with optHemSweep2. It should check that going from a length of 14 to 18 lengthens the front by at least 4, and that both pieces together stay within 2.5 front widths.